The car collision mesh does not form solid boxes. Each box in it gets only three triangles, and those triangles join arbitrary corners. The result is scattered slivers instead of closed shapes, so collisions against cars can miss or behave unpredictably. Every box should be fully enclosed by faces that point outward, so the mesh really covers the car's volume. The doc comment should also match the real box count and vertex total. A test should confirm that the mesh is closed and consistently wound.

CreateMesh builds the car shape from axis-aligned boxes. Each box pushes eight corners in a fixed order: bit 0 of the vertex index chooses the x side, bit 1 the y side and bit 2 the z side. After the corners, each box appends nine indices: start+0 through start+7, then start+0 again. The comment justifies this only as a way to reach a multiple of three for Mesh.triangles. Read in threes, those indices give the triangles (0,1,2), (3,4,5) and (6,7,0). Only (0,1,2) lies on a face of the box, and the other two cut diagonally through it. The box is never closed, and the winding has no relation to the outside. That is the cause of the problem. The layout was built to satisfy the index-count rule, not to describe geometry.

The doc comment is also out of date. It claims eleven boxes and 88 vertices, but when I count the blocks I get twelve: three front boxes, two first sections, two third sections, two second sections, two bumper side boxes and the bumper panel. So the correct figures are twelve boxes and 96 vertices, with box starts at 0, 8, up to 88. I'll correct the comment along with the indices.

Because every box already uses the same corner ordering, one shared index pattern is enough. I'll define a single array of 36 indices: twelve triangles, two per face, covering the min z, max z, min x, max x, min y and max y faces in that order. Each box then adds start plus each entry with one foreach. This replaces twelve copies of the same hand-written index lines and keeps the face definitions in one place. I considered writing a helper that takes min and max corners and emits the vertices too. That would rewrite every box, though, including the comments about translate offsets and mirrored boxes, and the existing corner lists already match the bit convention. The smaller change only touches the indices.

Winding needs care. I'll wind every face clockwise as seen from outside, which is the front-face convention I expect the engine to use. For the min z face I use 0,2,3 and 0,3,1. Corners 0, 2, 3 are (min x, min y), (min x, max y), (max x, max y), all at min z. Seen from negative z, that order runs clockwise. I have to check each of the other five faces the same way, because a single flipped face would make that box inside-out on one side. The two third-section boxes overlap each other in x. That does not matter here, since each box is closed on its own. Whether anything downstream needs bounds or normals recalculated after this still needs a look.

The test should not rely on eyeballing triangles. It should check two properties. First, the mesh is closed and consistently oriented: each directed edge appears at most once, and for every directed edge its reverse also appears. Second, the orientation points outward: the signed volume, summed per triangle as the dot of the first vertex with the cross of the other two, divided by six, equals the total box volume. The per-box volume comes from corner 7 minus corner 0, which relies on the min-to-max corner ordering.

The old pattern fails both checks. Its edges are unpaired and its signed volume has nothing to do with the boxes. The new pattern should pass both to a few decimals. If any face turns out inverted, the volume check catches it, because the sum drops away from the box total.